Our Unity object system helpers that load a MeshFilter mesh, a MeshCollider mesh, or a Renderer material through the asset loader no longer fit the loader's updated call shape. They still pass the empty user-data argument as a null typed as object. They need to build and behave as before: same callback, same priority, and no user data.

Each of these helpers calls the asset loader with a completion lambda, an empty user-data argument and a priority. The lambda assigns the loaded asset through GetOrAttachAssetRef_for_UOS(...).AssignSubAsset with the right type and slot label, then calls onFinished. The material case passes loadPriority - 1. The empty argument is written as (object)null. That cast only works if the loader's parameter accepts object. Since the loader's signature is changing alongside this, the parameter is probably no longer plain object, perhaps a more specific or generic type. In that case the cast either fails to convert or binds to the wrong overload.

The fix is to pass a bare null and let the compiler type it from the parameter. I don't want to cast to the new type at each call site, because that repeats the loader's signature in every helper and breaks again if it changes. Other callers across the project probably use the same (object)null pattern and still need a look. A test should confirm that each helper still assigns the sub-asset, invokes onFinished once, and keeps its priority, including the offset for materials.